The tip type enum has a Chinese-named member, 藏宝海湾, that is only an alias for GulfTreasure. Both names mean the same thing, which is confusing. We want the alias dropped so that everything refers to the treasure-gulf tip by its one English name, and behavior stays the same.

TipGotoType declares 藏宝海湾 = GulfTreasure, so the two names share a value. TipGoto still uses the alias in three places: the switch that sets up txtInfo and the icon, the click switch that checks OpenFunc.IsOpen(BtnFuncCellType.c藏宝海湾), and the default value of TipGotoData.tipGotoType. Once the alias is removed from the enum, these references stop compiling, so each one has to point at GulfTreasure. Because the values are equal, the runtime behavior does not change. Only the name changes. I will keep the Chinese strings and the BtnFuncCellType.c藏宝海湾 member as they are, because they belong to other concerns.

One thing the compiler would not catch is where the enum gets parsed or printed by name. Code that calls Enum.Parse or reads configs or serialized data containing "藏宝海湾" could break, so I need to search the project for such uses. A test should check that a new TipGotoData defaults to GulfTreasure and that both switches still take that branch.